Three things feel wrong in play. Sliding a finger while it rests on the Forward button stops the car, because only began and stationary touches count as presses. The chase camera stays behind when the car moves between drags, since it only updates during a drag. The Hud is also built into the level setup instead of being its own level loaded alongside the car. I want the Hud as a separate level, pedals that respond to moving fingers, and a camera that follows every frame.

Right now the game tests build the Hud textures in the Level constructor, before the car exists. Once the Hud becomes its own level that the car loads additively, the Hud objects are created after the car. The disabling of "Steering" in CarControlScript moves from Awake to Start so that it runs after the Hud is loaded. That ordering has knock-on effects in the tests. The Hud updates after the car, so the Steering reading that CarControlScript uses is a frame old. JoystickSteersTheFrontWheels therefore needs two held frames before it expects 17.5 on the front wheels and 0 on the rear. It also needs two empty frames before steering returns to 0. The quick repair test probably needs one more frame after the button press before it checks that the rigidbody constraints are back to None and the x position is 19.17223. The console Program's joystick demo needs the same two-frame loop.

In CarControlScript, Update only counts Began and Stationary touches, so a Moved touch on Forward stops driving. I am adding Moved to the accepted phases and resetting Movevehicle to 0 at the top of every frame. With that, a dragging finger on a button drives, and a frame whose only touch is off the buttons sets it back to 0. With several fingers on buttons, the last touch in the list still decides. That is worth a test later, but I am not changing that behaviour now.

TouchLogic only applied rotation and position inside the Moved branch. I am moving that out of the loop so the camera follows target every frame, and drags only change x and y. The tests should pin this down. In the pedal test, a Moved touch on Forward plus a stray drag at (400, 240) should give 25 throttle and no brake. The drag alone should then give 0 and 0. In the camera test, shifting the car 5 in z with no touches should move the camera by the same 5. The existing 300-degree orbit check should still hold.